The RTC Designer component (part 004) now ships inside the application instead of the "not available" placeholder. The component's request handler still has to fetch or create the application's per-session entry point in "WEP". Today it would resolve to the wrong class, so the designer cannot run in the application.

This handler lives in the com.obrivia.components.RTCDesigner namespace. It reads context.Session["WEP"], casts it to MyWebEntryPoint, and if that is null and shutdown has not begun, it creates a new MyWebEntryPoint(context) and stores it. The application is now wired to the real component. Its RTCDesignerObject is a com.obrivia.components.RTCDesigner.MyWebEntryPoint, built from the application entry point. Inside this namespace, the unqualified name MyWebEntryPoint therefore binds to the component's own class and not to the application's global one. The cast would then throw on a session object the application created, and the constructor call probably does not match that class's constructor.

Renaming either class would ripple into every other reference. Adding a using alias is possible but less obvious. I qualify both the cast and the construction with global:: so they name the application's class. The null check, the shutdown check and the session store stay the same. A test should pin two things. A request with no "WEP" entry should store an instance of the global entry point. A later request should cast that same object back without error.